When the PPS delay option is enabled for LabSat 4 real-time output, the scenario start is shifted earlier by only a thousandth of the intended amount, because the configured delay is treated as milliseconds when it is meant as seconds. Separately, disposing a simulation tears down its scenario while the running simulation is still attached, and that ordering should be made sound.

In the buffer-accumulation path, when LabSat4RTUsePPSDelay is set, the code subtracts a GnssTimeSpan built with TimeSpan.FromMilliseconds(LabSat4RTPPSDelay) from StartTime. The setting is meant to be in seconds, so the shift comes out a thousand times too small. I'll switch to TimeSpan.FromSeconds and fix the comment, which currently calls the value milliseconds. Converting at the settings layer instead would also work, but other readers of LabSat4RTPPSDelay probably expect the value as stored, so the conversion belongs here. Bulk import still uses the scenario's own start. I should check whether a settings label or tooltip also describes the unit. A test should set a delay like 1 and assert the output start moves back by exactly one second, and that nothing moves when the flag is off.

In DisposeModel, Scenario.Dispose() runs before Simulation = null. Per the existing comment, setting Simulation to null cancels and detaches the running simulation. So a simulation may still be working against a scenario that is already disposed. I'll move the scenario disposal to after Simulation is cleared and keep the semaphore disposal last. A disposal test would check that no ObjectDisposedException comes from a running simulation.